The encrypt and decrypt helpers never release the crypto algorithm and transform objects they create, so these objects stay alive after each call. The "today" encryption helper also reads the current date several times, so a call made right at midnight can combine parts of two different dates. Both helpers should release what they create and use one consistent date.

Right now the encrypt helper builds an algorithm, calls CreateEncryptor, runs TransformFinalBlock on the ASCII bytes and sets ret to true. It never disposes the encryptor or the algorithm. The decrypt helper does the same with CreateDecryptor. Both types hold disposable native resources, so each call leaves them for the finalizer. I'll dispose the transform first, then the algorithm, as soon as DataOut is set and before ret becomes true. That keeps the change small and keeps the existing try/catch and ret handling as they are.

The date wrapper passes DateTime.Now.Day, DateTime.Now.Month and DateTime.Now.Year to GetEncryptedBytes. Each one reads the clock separately. If a call crosses midnight, especially at the end of a month or year, the three values can belong to different dates. I'll read DateTime.Now once into a local and take all three parts from that one value. To check this, I'd run a round trip: encrypt, then decrypt, should still give back the input text. I'd also confirm the date wrapper gives the same result as calling GetEncryptedBytes directly with today's day, month and year.